Our test suites reach into private and internal members through several near-identical reflection helpers, each local to one test folder. This folder uses its own `Kit`, others use `Jobs0Kit`, `Jobs2Kit` or `Jobs6Kit`, and `Jobs2Kit` even takes its arguments in a different order. Every fix or quirk has to be handled in each copy, and readers must learn each variant. The timeline-row test should use the one shared reflection helper the other suites are moving to, `UiKit`. It should keep exercising exactly the same behaviour: clip placement, colours, titles and deletion.

This test builds an animation timeline row for a "宝箱" object. It adds entry, strong and exit animations at different times through `AddAt`, binds the row, and checks the clips' labels, colour, clip identity, anchored positions and interactability, and what happens on deletion. All private access goes through `Kit.Call`, `Kit.Set` and `Kit.Get`. That covers invoking `Mark`, `UpdateAnimate`, `SetTimeline`, `SetTarget`, `SetDirty` and `Delete`, reading `titleInputField` and `txtField`, and swapping the static `colorProfile` on `TimelineAutoType` and the static `singleton` on `ContentEditor`. Nothing about the assertions is wrong. The problem is that `Kit` is one of several parallel reflection helpers across the test folders.

The other suites show the same duplication. `Jobs6Kit` is a full copy of Call/Get/Set with base-type walking and a Type-as-static-target convention. `Jobs0Kit` does the same job under another name. `Jobs2Kit.Get` takes the declaring type, then the name, then the instance, which is a different shape entirely. `UiKit` already exists and is already used for `Set` and `Add` in the background-music test, so it is the natural single home. I'm converging on it rather than promoting this folder's `Kit`, because `Kit` in the Jobs8 tests also carries `Frames` and `Destroy`. Keeping reflection access separate from frame stepping and cleanup seems cleaner. Those `Kit.Frames` and `Kit.Destroy` calls stay as they are.

In this file the work is mechanical. Every `Kit.` reflection call becomes `UiKit.` with the same target, member name and arguments. No call here needs reordering, unlike the subtitle and content-clip tests that used `Jobs2Kit`. After the swap this file has no remaining `Kit` use. Whether the Jobs5 `Kit` can then be deleted, or still has other callers, is something I need to check across the folder.

The edge cases depend on `UiKit` behaving like the helper it replaces, so I need to confirm them in `UiKit` rather than assume them. Passing `typeof(TimelineAutoType)` and `typeof(ContentEditor)` must be treated as a static target. `Set` with `null` must clear `colorProfile` in the finally block without tripping over the null value. `Set` must also put the saved `keptEditor` back. `Call(row, "Delete", clips[1])` and `Call(binder, "SetTimeline", row)` need overloads matched by argument instance type, and a search up the base-type chain, since these members may be declared on a base class. `Get` has to find both fields and properties, because I'm not sure whether `titleInputField` and `txtField` are fields. Exceptions thrown inside invoked methods should come out unwrapped, so a failing `SetDirty` reports the real cause and not a `TargetInvocationException`.

Beyond this file, the same swap runs through the other suites. That includes `Jobs0Kit` in the scene-object timeline test, `Kit` in the Jobs8 music test, and `Jobs6Kit` in the scene editor helper, whose internal class can go away once its users move. In `Jobs2Kit` call sites the argument order flips to instance first, and the declaring type is dropped. That part needs more care than a rename, because the order actually changes.

No new test is needed. The existing assertions are the specification. The three clip texts must still be "淡入", "移动", "淡出" in order. The strong clip must take the second profile colour and hold `anim.Strong[0].AnimateClip`. The first clip's x must sit at `(2 + Player.Offset) * Player.Time2AnchoredPosition`. Deleting the middle clip must empty `Strong` and `StrongProperties` and leave two active clips. The finally block must still restore the statics so later tests are unaffected. If all of that passes unchanged through `UiKit`, the helper is a faithful replacement.